Every screen test class sets up the signed-in teacher T001, year 2026, class and term the same way. It also loads the teacher and system settings the same way. Several classes carry their own copy of a reflection helper that clicks a control by raising its Click event. Because of these copies, a change to the sample login or to how clicks are simulated has to be repeated in each class. The test classes should share one setup and one click helper, and the screens' behaviour should stay the same.

In the AyumiSougou tests, the constructor writes G_TeacherId, G_Nendo, G_ClassId ("C0201") and G_Gaki (1) into clsGlobal by hand. The data-seeding routine builds G_TC and G_SY inside its Try block, while the DB connection is still open. The class also keeps a private Shared Click(Control) that invokes Control.OnClick through reflection and then pumps Application.DoEvents. The JidouKatsudoI, SyuketsuBo and JidouKatsudo tests repeat the same pieces, JidouKatsudoI with the same class id and term and the other two with class id C0101. The ScreenDriver module already holds shared helpers such as Ctl and BaseCtl, so the duplicates belong there.

In this file I replace the global assignments with SignIn("C0201", 1). The G_TC/G_SY construction moves out of the seeding Try and becomes a LoadTeacher() call placed after DisConnect. That ordering matters: the teacher's settings have to be read after the M_TC_KOMOKU rows are inserted. LoadTeacher opens its own new G_DB. That should be harmless here, because the seeding routine has already disconnected, but I should confirm that later helpers don't depend on the earlier instance. I also delete the local Click(Control). Its call sites then resolve to the module's Public Click overload taking a Control; I still need to confirm that the module defines that one-argument overload. The overload that takes a form and a name delegates to it. Existing tests should pass unchanged, which shows that the sign-in state and the click behaviour are the same as before.